The lookup helpers used by ReportingGroupRepository's FindByName and FindById expose their predicate methods under meaningless names (lm, lo). That makes the search logic hard to read and maintain. The wanted outcome is clear, descriptive method names, with lookup behaviour unchanged.

Right now FindByName builds a NameMatcher, sets targetName, and passes matcher.lm to groups.Find as a Predicate<ReportingGroup>. FindById does the same with an IdMatcher, targetId and matcher.lo. Nothing in those names tells a reader what the method does, and the two helpers use different names for the same role. I'm renaming both to Matches. The name states the predicate's job, and it is the same on each matcher, so the call sites read the same way. I'm keeping the matcher classes and explicit Predicate construction as they are instead of swapping in lambdas. That keeps the change a pure rename with no risk of shifting comparison semantics.

The method definitions on NameMatcher and IdMatcher have to be renamed too, and I still need to look for any other callers of lm or lo elsewhere in the project. A test should confirm that FindByName and FindById still return the expected group, and still return null when nothing matches.